When two thumbnail requests for the same page are merged, the later caller gets a response that carries the first caller's request. Worse, cancelling one caller's token can cancel the shared render for everyone. Each merged caller should get its own request back, and one caller's cancellation must not take down another's render.

At present, RenderToBitmap checks FulfilledWithPreviouslyEnqueuedOperation. Any pending, uncancelled, unfinished DrawOperation whose DoesFulfillRequest matches on thumbnail type and page takes the new caller's callbacks, and no new operation is queued. AddCallbacks simply chains complete and failed onto the existing delegates. The merged caller is therefore answered with the pending operation's RenderResponse, whose Request is someone else's. The operation also runs under the pending request's token, so a cancel on that token fails every merged caller. The new caller's own token is never registered.

I would rather merge only requests that share the same token than try to juggle several tokens on one operation. That means DoesFulfillRequest also compares request.Token against _request.Token. AddCallbacks takes the request and wraps both callbacks, so completion builds a new RenderResponse from the bitmap with that caller's request, and failure passes that caller's request through. The call site in FulfilledWithPreviouslyEnqueuedOperation must pass the request along, and the comments need updating. A test should queue thumbnails behind a held page lock. It should check that a merged caller receives its own request object, and that cancelling a different token for another page's thumbnail leaves a separate caller's render intact.